The UserDataType enum is messy to use. Different parts of the code refer to the same kind of user object by different member names: UDT_WAYPOINT, WPT, EKT_Waypoint and Waypoints all mean a waypoint, and geocaches, routes, tracks, media and POIs have the same problem. This makes switches and comparisons hard to read and easy to get wrong. Each kind of object should have exactly one clear, readable name that every file uses. In this file, the keyword search over user objects and the mapping from type to display string must keep behaving exactly as they do now.

In this file, the keyword search switches on the requested type and walks the matching collection on userObjectsManager: Waypoints, Geocaches, Routes, Tracks or MediaList. A second switch maps the type to a display string from Properties.Resources: stringUDSGeocache, stringUDSRoute, stringUDSMultimedia, stringUDSTrack, stringUDSWaypoint or stringUDSUserPOI. Both switches use the UDT_-prefixed member names. Other files use WPT/CACHE, EKT_-prefixed names, or plural forms for the same concepts. The enum is being consolidated so that each concept has one descriptive member name. For this file that means Waypoint, Geocache, Route, Track, Media and UserPOI.

I am renaming the case labels and leaving the bodies alone, so each branch still iterates the same collection and returns the same resource string. Keeping aliases for the old names would leave the ambiguity in place, so every reference has to move at once. Two mappings need care. UDT_MULTIMEDIA becomes Media even though the resource is still called stringUDSMultimedia. UDT_POI becomes UserPOI, which stays separate from MapPOI, the member other code uses for map POI icons. Mixing those two up would quietly send lookups down the wrong branch.

Other places that use the enum need the same treatment: the object holder, the search results form, the tree control and probably more. Any code that casts or persists the enum's integer values still needs a look, because merging members could change the underlying numbers. A test should run the search for each type and confirm it reads the right collection. It should also check that the type-to-string function returns the same resource as before for each of the six types. A type with no case in these switches should fall through exactly as it did before.